The comments describing how MTarget reads back from the form say NONE, but single mode actually sets it to EMTarget.AVE, and the unwritten-cell case is AVE too. Anyone reading them gets the wrong value. The comments should name the value the code really uses.

In the read-back routine, MTarget is parsed from txtMTarget.Text with Enum.Parse, which throws if the cell is empty or holds no known name. The comment there says the cell is left unwritten when MTarget is NONE. Further down, when chxSingle.Checked is true, the code assigns EMTarget.AVE, yet the comment above that claims single mode reads back as NONE. That comment plainly contradicts the assignment under it. The first comment is probably wrong the same way, since the value that skips writing the cell is AVE. I should confirm that in the writing path before I change it.

The fix is to correct the wording only. Nothing in the behaviour changes, so there is no logic to test here. I could also rework the parse so it tolerates an empty cell, but that changes behaviour and is a separate decision. It is still worth checking whether NONE exists in EMTarget at all, and whether other comments or docs repeat the mistake.